In MathHelper.ClosestPointOnSegment, the local holding the segment's squared length is called length_tiny. The name does not say what the value is, and it makes the division that computes the projection parameter harder to follow. It should be renamed to describe the value, with no change to behaviour.

ClosestPointOnSegment stores segment.sqrMagnitude in a local named length_tiny. That value does two jobs. It guards the degenerate case: when it equals 0, line_start and line_end coincide and line_start is returned. It is also the divisor that turns the dot product of (point − line_start) with the segment into the projection parameter t, which is then clamped to the range 0 to 1. The name suggests a small length, or some threshold, when the value is really the squared length of the segment. A reader could wrongly assume it is an epsilon. I'll call it squared_length, in the snake_case style the file already uses for locals.

This is a pure rename confined to the method body. The exact equality test against 0f, the clamp and the returned interpolation all stay as they are. I'm deliberately not turning the zero check into a tolerance comparison. That would change behaviour, and this pass is only a cleanup alongside similar readability edits elsewhere. No callers are affected. Existing tests, if any, should still pass: a zero-length segment returns line_start, and points beyond either end clamp to that endpoint.